The WhatsApp center's session status text still relies on the old Velrato-named session status type. The rest of the WhatsApp code now reports session state through a single Sila-named status type whose values match the numbers stored in TblWhatsAppDeviceConfig.SessionStatus. The form should use that same type so it builds against it and keeps showing each user the correct Arabic status message.

The status-message routine in FrmWhatsAppCenter takes state.SessionStatus and uses a Select Case to return Arabic guidance for each state: Connected, NeedScan, Connecting/NeedPasskey, LoggedOut/Expired and Disconnected. Several branches use isAdministrator to choose between telling the user to act, for example "عرض QR", and telling them to ask the system administrator. Every case label names VelratoWhatsAppSessionStatus. The queue worker, the link flow and the preview lines now compare against SilaWhatsAppSessionStatus. That enum stores Unknown as 0 and then Connecting through Expired as 1 to 7, and it is kept in TblWhatsAppDeviceConfig.SessionStatus and read back as a number. The case labels here have to move to the same type, or the comparisons will fail to compile or mix two enums.

I am renaming the references rather than adding a cast or conversion between the two enums. The value is persisted as a number, so one enum is the only source of meaning, and a translation layer would just be a place for the two to drift apart. The messages, the case groupings and the administrator split stay as they are. Unknown has no case of its own, so I need to check what the code after the Select returns for it. I also still need to confirm that the state object's SessionStatus property itself is declared with the new type. A test should pin down that each status value gives the same message for both administrator and non-administrator users as it does now.